The scene-building code carries a helper, CoinShower, that only returns Coin() under another name. Its comment mentions a "no HUD" variant that it does not actually build. That makes readers think the cat's and shop's coins differ from the ordinary coin pickup, when they are the same. The misleading indirection should go.

Today the cat's catManager gets its coin from CoinShower(), and so does the coinSpawner in another scene builder. CoinShower does nothing but return Coin(). Its summary says it is the game's coin pickup "with no HUD to reach", but nothing in the body does anything about a HUD. A reader has to open it to learn it adds nothing. A second name for the same object makes two kinds of coin look distinct when they are not. This fits the wider cleanup I'm doing, which also drops Player's unused out light and folds the repeated spike setup into Spikes.

The fix is to have both callers call Coin() directly and delete CoinShower along with its comment. The other option is to keep the helper and correct its comment, but a wrapper with no logic is not worth keeping. I still need to search the whole project for any remaining CoinShower callers, or the build breaks. Nothing should change in behaviour, since the same prefab is produced either way. A check should confirm that the catManager's coin and the spawner's coinPrefab are still built as before.